After the aperture transition finishes, the cooking scene gets stuck. This happens after loading the worktop and when moving from the result screen to the next recipe part. Pressing Escape no longer opens the pause menu. The cooking state should be back to normal once the curtain is gone, so the player can pause again.

When the curtain comes down, DeactivateCurtain only hides LoadingAnimation. The cooking state manager keeps its doApperture flag set. When the aperture was started from the result screen through DoAppertureResultWithMenu, it also keeps inResultMenu set. Those flags probably make the cooking manager ignore input such as Escape, so the pause menu never opens afterwards. The natural place to reset them is where the curtain ends, because that is when the transition is really over.

doApperture should always be cleared there. inResultMenu should only be cleared when the aperture came from the result menu. A plain DoApperture must not reach into result-menu state it never set. So I record that in a private m_LeaveResultMenu field, set it in DoAppertureResultWithMenu, and reset it after use. Cooking can be null when no cooking scene is loaded, so that case needs a guard. Tests should check that Escape opens m_Pause in two cases: after the first worktop load, with a longer step for the transition, and after moving between parts once the guide popup is dismissed.